In the bay map reports list, each report's date is built directly from its stored ticks, and those ticks are UTC. Near midnight the list can show a different day than the report's detail view, which shows the farm's local time. The list should show the farm-local date so the two views agree.

Reload builds the displayed date with new DateTime(bayMapReport.ReportDateTicks). That gives a DateTime of unspecified kind, formatted as-is with "ddd MMM dd, yyyy". The ticks are UTC, so any farm away from UTC can see a different day here whenever the report was made near a day boundary. The comment I'm adding says the detail view shows the farm's local time. To match it I'll use the same conversion path, IFarm_Manager.ToFarmLocalTime, not a hand-rolled ToLocalTime, which would use the machine's zone rather than the farm's.

ToFarmLocalTime needs a farm. I'll build a Farm_Desktop from bayMapReport.DBInfo and bayMapReport.FarmID, which means importing CropRecordsPCL.Models. The DateTime is created with DateTimeKind.Utc so the conversion knows its starting zone. I still need to check that building a Farm_Desktop for every row is cheap enough for this list. A test should take ticks just before midnight UTC for a farm with a negative offset and check that the list and detail views show the same day.